The update handlers catch exceptions under names like `jj` and `ka` that say nothing about what they hold. Readers lose time puzzling over them. Catch variables across these update routines should use the common `ex` name, with no change to what users see on failure.

In this file, two update handlers wrap their database work in try/catch/finally. After a successful update they call `LanguageHelper.ShowInfo("Msg_DatenAktualisiert")`. On any exception they pass the exception's `Message` to `LanguageHelper.ShowError`. The only problem is the catch variable `jj`, which is an unclear name. Sibling forms have the same pattern, and one uses `ka`. Renaming each to `ex` is the least disruptive fix. It is local to the catch block and changes no behaviour. I could restructure the handlers or pull the error display into a shared helper, but that goes beyond a readability cleanup, so I leave it out.

The risk is small. Each rename must cover both the declaration and the `.Message` use inside its block, and the name `ex` must not clash with another local in the same scope. That should be checked in each method. The existing comments about records and form state stay as they are. A behavioural test would only confirm that the error dialog still shows the exception message. Mostly, the code should compile cleanly.